Two problems in the auto address-modify screen. First, once a device has answered on port 6006 or 6008 it stays marked as a hotel send even when later replies come from another port or from no port, so later sends can take the wrong path. Second, when an automatic run fails partway, for example when the next device address would pass 255, the worker quietly stops but the screen still looks like it is running. Also, a quick stop-then-start can begin a new run while the old one is still finishing. The flag should follow each reply, a failed run should end like a user stop, and a new run should not overlap the old one.

When a device reply comes in, `DeviceBasicTmp.isHotelSend` is only ever set to true when `ReceiverAppSession.Port` is "6006" or "6008". Nothing sets it back. So if `DeviceBasicTmp` is reused across replies, which seems likely, one hotel-port reply sticks for good. I'll assign the flag directly from the port test, so a null port or any other port clears it. A test should cover a 6006 reply followed by a reply on another port, and check that the flag ends false.

In the worker loop, `Convert.ToByte(numAutoDev.Value) + bAutoSum` is an int. Once it passes 255, for example a start of 250 plus 6, `Convert.ToByte` throws. The catch only writes to Debug, and the worker exits. `bIsAutoModify` stays true, the button still reads as running, and the number boxes stay disabled. I want the failure to go through the same stop path the user triggers, so all the UI reset stays in one place. The catch is on the worker thread, so I'll `BeginInvoke` onto the UI thread and call `btnAuto_Click` there. I check `bIsAutoModify` both before queuing and inside the callback, because the user may press stop in between, and a second toggle would then start a new run instead of stopping.

That stop-and-restart pattern points at the other race. A start click, probably when the Tag reads 0, can arrive while `AutoModifyAddress` is still busy leaving its loop. Starting it again then would probably fail or overlap the old run. So a start click returns early while `IsBusy` is true. Stop clicks are not affected. Tests should show that an overflow run ends with the boxes enabled and the button back in its idle state, and that a start pressed while the old worker is still busy does nothing.